GUI tests trigger menu items by calling PerformClick on the item found through the main menu. That skips the real path a user takes: opening each menu and clicking each item on screen. Tests should click through the main menu as a user does, so breakage in menu opening or placement gets caught.

The App module already has helpers that drive the real mouse. There is xdotool, there is clickat, which turns a given point in a control, or the centre of an item, into a screen point, and there is menu, which finds a main-menu item from a path of texts. The tests still call menu(...).PerformClick(), which fires the handler directly and bypasses the dropdowns. Other tests are moving the same way: context menus and buttons now go through xdotool(clickat(...)), and one keeps PerformClick only because its item is hidden.

I'll add a routine that takes the path as a ParamArray. For each prefix length from 1 to the full count, it clicks the item that menu returns for that prefix. Each parent opens its dropdown before the child is looked up, and the child's bounds are only valid once it is showing. The other option is a single click on the leaf, but the leaf has no screen position while its parent is closed, so clicking each level is needed. A test should open "File", "Tutorials", "first.12b" and find the tutorial panel afterwards.